The report-search part of the AI reports service is written against menu and branch tables (`exportacionesmenu`, `exportacionesramas`) that the database model we build against does not offer. The menu tree the database actually has uses a code, a parent and a boolean active flag. The service should build each active node's "Grupo › Carpeta › …" path from that real tree. Any logic that depends on tables or columns the schema lacks should be kept apart from what compiles. This matters because the service has to build and answer against the real schema, not an assumed one.

Today `CargarRutasAsync` reads `db.exportacionesmenu` and keeps a row when `Activo` is null or its lowercased string equals "s". It projects `Id`, `Label` and `Parent` and hands the tuples to `RutasDeArbol`. `TryCargarRamasAsync` queries `db.exportacionesramas` by the result's `IdExportacion` values and returns null on any failure, including a duplicate id making `ToDictionary` throw. Both assume a menu layout that is not the real one. `BuscarInformeBaseAsync` also reads report columns that EXPORTACIONES does not have, so the search path cannot stand as written.

I'll point `CargarRutasAsync` at `db.Arbol`. There `Activo` is a nullable bool, so the filter becomes null-or-true. I'll map `Codigo` to the id and `Padre` to the parent so that `RutasDeArbol` gets the same tuple shape as before. Null label or parent still become empty strings, and an empty parent still marks a root. I'm not inventing a string flag on the new entity or adding a compatibility view. Reading the real tree is simpler and keeps the path builder untouched. `TryCargarRamasAsync` and `BuscarInformeBaseAsync` go into a separate partial file that the project file excludes from the build. That keeps the design readable without compiling code against columns that do not exist.

I still need to check that nothing that compiles calls `TryCargarRamasAsync` or the old search method. The interface may also need a look if it still declares `BuscarInformeBaseAsync`. In the related menu-candidate code, the helpers become static and take the plain fields, so they no longer depend on an instance or a row type. Tests should pin down four things. A node with `Activo` false is left out, and one with null is kept. Paths chain through `Padre` up to a root with an empty parent. A null label yields an empty segment rather than an exception.